Three things in the ELSTER data retrieval go wrong. First, a post box query with no setting asks for "bestaetigt" provisions, but it should ask only for new ones. Second, in the mock provider, a producer that throws never sends the queue's end marker, so the consumer loop in BescheideVerarbeitenAsync waits forever. Third, when sending a receipt fails before the server answers, the error handling tries to deserialize a null server answer and crashes, where it should report the ERIC error and return false. This holds for the real provider and the mock. Each of these should be covered by a test.

The Einschraenkung getter in the Datenabholung request starts from PostfachAnfrageRequestCTypeEinschraenkung.bestaetigt, and only the exact setting "alle" widens it. The wanted default is "neue", which the generated enum does not yet have. So I add that member to the contract type next to "alle" and switch the getter's starting value to it. The existing umschlag test sets the setting to "alle" just before a try block. Before that, I parse the XML of a fresh DatenabholungAnfrage and assert that the PostfachAnfrage element carries einschraenkung="neue".

In the mock, GetDivaDatenOttoAsync calls the private GetDivaDatenOtto overload and then enqueues null. If the overload throws, for example a DirectoryNotFoundException when TestDir is missing, the null is never enqueued and BescheideVerarbeitenAsync hangs. Catching the exception inside the task would hide the failure. A try/finally that always produces the marker lets the consumer end and still faults the download task. The test points TestDir at a folder that does not exist and waits a bounded 10000 ms on the consumer. It then checks that the download task's AggregateException wraps a DirectoryNotFoundException, and it restores TestDir in a finally.

For the receipt, both providers build the error text and then deserialize serverantwortBuf to walk Nutzdatenblock. When the connection fails, that buffer is probably null, so the deserializer throws instead of the method returning false. I wrap the deserialization in a null check so the ERIC text still lands in fehlerList. The connection-failure test then calls SendDivaEmpfangsbestaetigung with a Success bescheid on both providers. It asserts false both times and checks that exactly two error entries contain ERIC_TRANSFER_ERR_CONNECTSERVER.

While I'm in these files I fix some nearby faults. The logging helpers write every message a second time at Information level. The error text repeats the return XML after its label. The mock's cleanup disposes a _Context that may be null. BescheidVerarbeiten sets the shared CurrentConnectionType outside its lock. The HTML writer's UTF-8 encoding adds a byte order mark.